Saving serial settings fails, or the stored value comes out wrong, when the serial port name is longer than a short code like "COM3". Some port names are longer, for example device paths or names of USB serial adapters. The @port parameter is declared as a 10-character VarChar, so a longer name does not fit. Users need the full port name to be saved in SYSCONF and read back intact. This applies both where a full serial configuration is saved and where a port is saved with default settings.

Two places insert into SYSCONF. The first takes its values from a serialSet object, using serialSet.serialport.ToString(). The second takes a bare serialport and writes fixed defaults: "9600", "8", "无校验", and so on. Both bind @port as FbDbType.VarChar with size 10. That size matches the other string parameters, which works for baud rate and data bits. A port name, though, is whatever the system reports, and that can be longer than ten characters. When it is, the provider either rejects the value or truncates it. Either way the configuration that reaches the table is broken or wrong.

The fix is to widen the declared size of @port to 64 in both inserts. That is enough room for the long device names I expect, and I leave the other parameters alone because their values are short. I change both call sites together so they stay consistent. If only one changed, the same port would save correctly on one path and fail on the other.

The parameter size is only half of it. The SYSCONF_PORT column also has to accept at least 64 characters. I need to check the table definition and any script that creates it. If the column is narrower, Firebird will still reject the value and I will need a schema change as well. Any code that reads the port back or checks its length probably needs a look too. A test should save a port name longer than 10 characters through each path, read SYSCONF_PORT back, and confirm the full string round-trips. It should also confirm that a short name like COM1 still works.